The host executable's argument handling has no test coverage. A host run with no add-ins should still go through application start and shutdown and exit with code 0, the same way the native executable starts the managed half with nothing to load. An argument list that names an add-in assembly but not its class should be rejected with exit code 2 and a usage message. The tests today only run the host once with the sample add-in and only read standard output, so a usage message on standard error would go unseen.

The test class starts Host.exe once, through a Lazy, with the Tests.dll path and the SampleAddIn class name. It runs under mono when Mono.Runtime is present and redirects only standard output. The exit code and the output lines are cached in a tuple. The arguments are built inside the lambda, so I can't start the host any other way. The empty and odd argument cases need their own runs, and the usage text probably goes to standard error, which isn't captured now.

I'll move the process logic into a static Host(string args) method that still returns the exit code and the split lines. Run becomes a Lazy that calls it with the sample arguments, so the existing tests still get one cached run. I'll redirect standard error as well. If I read both streams one after the other, synchronously, the pipes can deadlock, because the child may block writing to stderr while I wait for stdout to end. So I start ReadToEndAsync on stderr first, then read stdout to the end, then add the error result after it. Errors come last. That's fine for tests that use Contains, but it breaks ordering across the two streams, so I'll mention it in the comment. The mono branch still builds its command line from host plus args, and with empty args that leaves a trailing space, which shouldn't matter.

The new test runs Host("") and expects exit code 0 plus the "host: RaiseApplicationStarting" and "host: RaiseApplicationQuit" lines. It then runs Host("Tests.dll"), a lone argument with no class, and expects exit code 2 and a line starting with "usage: Host.exe". The host itself probably needs to change to give that exit code and print that usage line for an odd argument count, and to accept zero add-ins. I still need to check its argument parsing and make sure the usage text starts exactly that way.